Two grid forms each carry their own copy of the Mono workaround that commits a cell's pending edit inside CellValidated before the model is updated. The duplication invites the copies to drift. The workaround should live in one shared place, with behaviour on Mono and .NET unchanged.

Right now both dataGrid_CellValidated handlers, the one in the door grid form and the one in the room data form, take the cell at e.ColumnIndex and e.RowIndex. Each compares EditedFormattedValue with FormattedValue, and if they differ, assigns Value from ParseFormattedValue using the cell's InheritedStyle. This is needed because Mono raises CellValidated before it assigns the edited value, whereas on .NET the value is already assigned, so the comparison finds nothing pending. I am moving this block into GeneralMethods as a static helper that takes the cell. It sits beside the other platform-bridging helpers, and its explanation lives in one doc comment instead of two.

Both call sites keep their later logic exactly as it is. The door grid still relies on RowEnter having set aktRaum, and the room form still calls schreibeEingabenInObjekt_Raumdaten. The Mono part of the comment in the room form shrinks to say only that the pending edit is assigned first. The behaviour should be identical on both runtimes. A test should pin down two things: on Mono, an edited value reaches the model when focus leaves the cell, and on .NET, an unchanged cell is not reassigned. Other grids probably have the same issue and still need a look.